Several numeric value conversions in the interpreter's stack value classes are harder to read than they need to be. ToBoolean checks "nonzero" through an unsigned reinterpretation that hides its intent, and the float/double conversions carry redundant explicit casts. The code should state its intent plainly while producing exactly the same results.

The 64-bit value's ToBoolean casts int64Value to ulong and compares it with 0uL. That does give true for any nonzero bit pattern, negatives included, as the comment says, but the reader has to work through the unsigned cast to see it. Comparing int64Value directly with 0L means the same thing and matches the comment. The ToSingle and ToDouble overrides that return int64Value, uint64Value, singleValue or the result of ToInt642 all use explicit casts to float or double. C# already converts long, ulong and float to these types implicitly, so the casts add nothing. ToInt642 is an unclear name; I assume it returns a long, as its neighbours do, and the implicit conversion depends on that, so I need to confirm its return type.

Behaviour stays identical. Implicit and explicit numeric conversions round the same way, and "!= 0" and "(ulong) > 0" agree for every input. A test should check that ToBoolean gives true for long.MinValue, -1 and 1 and false for 0. It should also check that ToSingle and ToDouble still give the same results for large long and ulong values, including ulong.MaxValue.